When a frame or fabric tile is completed from the Catalog View window (choosing a frame finish or a fabric grade), the choice holds while the type is open. After the type is saved and opened again, the options string that the catalog reply gave is gone. The same happens to its descriptions, and to the top trim's options. The part still reads as complete, but it no longer carries the finish or grade that was picked. Reopening a saved type should restore these options strings for frames, tiles and the top trim, so a reopened design matches what was saved.

When a type is read back, each frame gets its GTable_Counter, its FrameON_Level from ReadLevels and its sifData from ReadSifData, and each tile gets the same through TileON_Level. The top trim, when its branch runs, gets TopTrimOption from ReadSifData. The per-table, per-option values (ONs, ODs, OGs, OLs) are restored. The flat strings are never set: FrameOptions and FrameOptionDescriptions, TileOptions and TileOptionDescriptions, TopTrimOptions and TopTrimOptiondescriptions. Those strings are what the catalog reply fills in and what Catalog View hands back. After a reopen they are left empty even though the data behind them has been read.

I could store each string under its own key when saving. The grid already holds every value, though, so I would rather rebuild the strings from what ReadSifData returns. That means one source of truth and no change to the file format. I'll add a small Joined helper that takes a values(,) array and the levels array. It walks tables 1 to levels.Length - 1 and, in each table g, options 1 to levels(g), appending each value followed by a space. Index 0 is skipped, matching how the grid is filled. The trailing space is kept because the catalog string has that shape, and anything comparing against it should see the same text. I make Joined Shared, since it touches no form state. Then I call it for both ONs and ODs at each of the three load sites, right after ReadSifData.

For edge cases: a part whose levels array is Nothing should yield an empty string, not throw, so Joined returns "" in that case. The top trim is only rebuilt inside its existing branch, so the other top-trim paths keep their current behaviour. The other load path, which reads through the P and T lookups, needs the same calls and its own Joined, or files opened that way will still lose the strings.

Tests should place a frame with Catalog View on, pick a finish in the catalog window and expect "P2 GL True" from FrameOptions plus Complete. Then they save, open the type again and expect the same text. A matching tile test picks a fabric grade and checks "B True" before and after the save-and-reopen.